Switching lobby UI panels by name breaks when the window list holds a null or destroyed entry. One switch path throws when it touches that entry. The other stops searching and ends up with no panel. Separately, the lobby remembers which button was clicked last but not where it sits in the UI hierarchy. Other lobby code needs that hierarchy path as well, to tell apart buttons that share a name.

In ChangeUIScene the lookup loop skips an entry only when it is non-null and its name differs. A null slot in m_ListUIWindow therefore falls through and gets picked as newPanel, and the loop breaks. Any real match after it is never reached, and the caller gets null. PreserveChangeUIScene has no null guard at all, so reading .name on a destroyed Transform probably throws. I'll make both loops skip an entry when it is null or when its name differs. Only a real, live match can then end the search, and the existing "not found" handling after each loop still covers the case where nothing matches. A test should put a null entry before the target panel and check that the right panel is found in both functions.

For the click handler, the code already walks from the clicked widget up through its parents to build path, stopping when a parent is missing or has no RectTransform. It then drops the result. I'll store that string in a new member next to m_ButtonInputLatest. The field declaration and the code that reads it probably live in other partial files and still need a look.